The host's command interpreter crashes on malformed input. A line such as "wait" with no number, "mouse 10" with one coordinate missing, "wait abc", or "press Nonsense" throws a parse or index exception instead of being handled like any other unrecognised command. A scripted or interactive session should survive bad lines.

Separately, the tests keep their own copies of how a character's look is described and where on screen to aim at a character. These copies duplicate what the host already computes for its screen report. The tests should be able to reuse the host's version so the two cannot drift apart.

Execute splits the line into words and uses a local Number helper that calls float.Parse on words[i]. For "wait" and "mouse" it calls that helper for the arguments, and for "press" it calls Enum.Parse<KeyCode> on words[1]. A missing word throws IndexOutOfRangeException. A non-numeric word throws FormatException. An unknown key name throws ArgumentException. So one bad line from a user or a script brings the whole session down.

I want each of these commands to match only when its arguments actually parse. Case guards do that cleanly. I turn Number into a TryParse-style helper with an out parameter. It uses words.ElementAtOrDefault(i), so a missing word comes through as null, and float.TryParse returns false for null rather than throwing. The same goes for Enum.TryParse with ignoreCase. I use NumberStyles.Float with the invariant culture so that "0.5" always parses the same way. When a guard fails, control falls through to the later cases of the switch. I still need to check what its default branch does with such a line, so that it reports an unknown command rather than doing nothing or throwing. "mouse 10 abc" should also fail to match, and it does, because both guards must succeed.

In Show, the look string and the body's screen point are computed inline. The tests have their own Look and AimAt code that repeats the same SkinnedMeshRenderer and WorldToScreenPoint logic. I pull both into public static methods on Host: Look(CharacterController) and ScreenPoint(CharacterController). Show uses them, and the tests can call Host.Look and Host.ScreenPoint. I also move the look computation inside each branch, so it is only built where it is printed. The test's own Look joined the meshes with plain commas, and the host's uses the "head …, body …, legs …" wording. Comparing the preview with the target through the same function still works, because both sides go through it.

Tests should feed Execute lines like "wait", "wait x", "mouse 1", and "press Bogus", and check that nothing throws. Valid lines should still behave as before, including a case-insensitive key name.